Several identifiers in the BIS configurator's constants class are misspelled or misleading. ResevreUrlMethod and RsUrlToremove are typos. LCIDhexaDecimal describes how the value is written, not what it means. IDPUrl points to an appsettings.json file, not a URL. IxdalinSTBisConfigurator points to the Configuration Browser executable. Related names in the reporting-service and IIS code have the same problems. These names mislead anyone who reads or greps the code. I want the identifiers corrected so each one says what it holds, with no change in behaviour.

The constants class holds the strings and numbers that the IIS endpoint configuration and the reporting-service WMI code depend on. Its names have drifted. LCIDhexaDecimal is 0x0409, the LCID passed to every reporting services WMI call, so EnglishLcid says what it is. IDPUrl is really the relative path to SmartClient\BISIdService\appsettings.json, so BISIdServiceAppSettings fits next to BISAPIServiceAppSettings. IxdalinSTBisConfigurator points at the ConfigurationBrowser executable, so I rename it IxdalinSTBisConfigurationBrowser. ResevreUrlMethod and RsUrlToremove are plain typos.

This is a rename only. Every string value stays exactly as it is, including "ReserveURL", "http://+:80" and the path literals, and 0x0409 is unchanged, because WMI and the file system depend on those values. Because these are C# const fields, every reference has to be updated in the same change or the build breaks. I'll let the compiler find the callers. EndpointConfiguration uses IDPUrl and IxdalinSTBisConfigurator. The reporting-service setup uses LCIDhexaDecimal, and the WMI wrapper uses ResevreUrlMethod. I haven't yet found who uses RsUrlToremove, so that still needs a look.

While I'm in those files I'll fix the neighbouring typos too: _bisInstallationpath, webPortalNAme, SetReportingServiceUrltoHttpsInRegistry and GetInstalledNamesapceVersion. The two RsHelper methods are public, so their definitions have to be renamed as well, and I need to check for any other callers. No test should need to change in behaviour. A clean build is the main check, and any existing tests should still pass once their references are updated.